The busy lamp colour converter no longer builds because it switches on BLFState names that the enum no longer has. It should again colour idle lines green, ringing lines orange-red, talking lines red and error lines grey. Anything else should stay grey.

Today the converter switches on info.State with cases unknown, alerting, idle and busy. These return grey #B2BEB5, #FF5733, #00FF00 and #FF0000, and any other value falls back to the grey. The BLFState enum is being reworked to a single vocabulary: Idle, Ringing, Talking and Error. The other avalonia converter is moving from Confirmed and Early to Talking and Ringing in the same way. So the lowercase members this switch names are gone, and it fails to compile.

I could add aliases to the enum to keep the old names alive, but that would keep two vocabularies side by side. Instead I rename the cases: unknown becomes Error, alerting becomes Ringing, idle becomes Idle, busy becomes Talking. The colours stay as they are. Error is grey on purpose, which is the same grey as the fallback, so the comment about unknown grey still holds.

Any other BLFState values will fall to grey; the enum's full member list still needs a look. A test should pin each of the four states to its brush colour, and check that an unlisted value yields the grey.